When a placed text has been underlined in Customize - Text, then deselected and selected again, the page does not show its Underline toggle as on, even though the text on the map is underlined. The user has to click Underline twice to remove the underline, and the page misstates the text's style. Reopening the page on a text should show Underline as on when the text is underlined, and a single click should remove the underline. This needs a regression test so that the page keeps matching the styles actually shown on the text.

The existing test TextPageRewritesAndBoldsThePlacedText does its own setup. It makes a new blank map, types "Here" on the building-text tab, places the text, and double-clicks it. It then takes the TextCustomisePanel from Menu.t2CustomizeText. A new test for underline needs the same starting point, so I want to move that setup into a static helper that returns the opened panel. Both tests will then start from one place instead of from copied setup. The bold test keeps its assertions as they are.

The bug shows only when the page is opened again on a text that already has a style. That suggests the Underline toggle's state is not rebuilt from the text's current fontStyle when the page opens. It probably keeps a stale value or resets to off, so the first click turns the underline on again instead of removing it. I still need to look at how the panel fills itself when a selected text is opened, and at how Bold is handled there. The fix should read the flags from the shown TextMeshPro and set the toggle without firing its change handler, so opening the page does not itself change the text.

The test has to retrace what the user does, and a few steps are delicate. After underlining, I check the underline bit on the placed object's TextMeshPro by masking with FontStyles.Underline, so Bold or other flags do not affect the result. Escape has to empty TileHolder.instance.SelectedTiles. I then run frames so the next click is not read as part of a double-click. The click lands at 310 rather than 300, because a click on the same spot as the last one passes over the text. The test asserts exactly one tile is selected, and opens the tab instead of double-clicking, so it also covers reaching the page by selection alone.

What the test must pin down is that panel.underlineToggle.isOn is true on reopening. One click must then clear the underline bit on the same TextMeshPro, checked after a couple of frames. It uses the same panel instance, on the assumption that the page object is reused rather than rebuilt.